The generated managed wrapper classes, such as TriStrip, Ray and Edge, contain casts that do nothing: an explicit void* cast before NativeMethods.Delete, and an (object) hop before the cast to the unmanaged-container interface. These should go across all wrappers so the generated code is cleaner and easier to read, with behavior unchanged.

In the dispose path, TriStrip passes unmanaged_ to NativeMethods.Delete only after casting it to void*. In the static helper that unwraps a managed object, the Implementation of the IImplementable is cast to object and then to IUnmanagedContainerTriStrip. A typed pointer probably converts implicitly to void* if Delete takes one, and a reference cast to an interface is allowed straight from Implementation's type, so the object hop adds nothing. The inner (object) cast before IImplementable stays, because managed's static type may need it and I won't touch what I haven't checked.

The fix belongs in the generator's templates, not in each file by hand. The same pattern shows up in Ray, Edge, IKey, Quat, Path and many more. I still need to check that Delete's signature accepts every pointer type, Path's namespaced one included. The test is simply that all wrappers build and that dispose and unwrapping behave as before.